The Iequate scheduler logic can only be run by a caller that already holds a logged-in user, but the scheduler service runs jobs unattended and passes the login, password and data string with each call. The scheduler screens also have nothing in the business layer behind them. They cannot list the scheduled jobs with today's runs, add or remove the files a job kind handles, show today's finished runs, count today's online and offline trades per exchange, or record the SPAN files taken for an exchange. The unattended export should report a failure as text rather than throw.

Today this class holds the stock and POA export. It writes Poa.csv when a separate POA file is wanted and always writes Stock.csv through WriteReportFile. Its logic, getIequateScheduler, assumes the class was built with a user already in place. The scheduler has no such user when it starts. It gets the credentials and the data string as call arguments, along with a very long list of export options. So I need a way to build the class without a user, and an entry point that takes those credentials and then runs the existing export.

I'll add a parameterless constructor that passes null to the base. The wrapper, IequateScheduler, calls UseLogin(tcUserid, tcUserpass, tcDataString) first and then forwards to getIequateScheduler. Some choices in it:
- When tcStockOutputFilename or tcPoaOutputFilename is blank or whitespace, it falls back to tcStockfile or tcPOAFile.
- The result is assigned to toGridVal as well as returned.
- On success p_Error is cleared. On any exception it gets the message and the method returns null, so the scheduler logs the failure and carries on.

I'm reusing the existing export rather than copying its logic into the wrapper, so there is one export path. A few arguments of getIequateScheduler have no counterpart in the wrapper's signature, and I pass 0 for them. I should check that signature again to confirm those positions really are flags that default to off. The wrapper also takes arguments it doesn't use, such as finishJobParam, tdStartdate, tdEnddate, vParam and tcAppType. They stay in so the signature matches the callers.

The screen methods are thin queries returned through ToZipFile:
- getScheduledJobLog left-joins jobscheduler to equatejoblog, limited to runs started on or after current_date. A job with no run today still shows once, with empty log columns. It orders by job name, then start date.
- GetFinishJobDetails lists today's runs for one jobfor, latest first.
- getjobs lists the files registered for a job kind.
- InsertJobDetails either deletes the row for that job kind and file name or inserts it. The insert uses "on conflict do nothing", so adding the same file twice is not an error. Both branches return the refreshed list from getjobs.
- getOnlineOfflineData counts today's trades per exchange with filtered counts on the online flag.

Because the class can now be built without a user, that query reads the firm number as User?.FirmNumber. With no user it passes null, not the wrong firm, so it would match no trades.

InsertEquateSpanfiledetails inserts one row per file name for the exchange and returns "Success". It stores only Path.GetFileName of each entry, because callers may hand over full paths and the screen only needs the name. That is why the file needs System.IO. A null exchange code is stored as an empty string. Param3 to Param5 are accepted but not used yet.

Other parts still need a look. The tables jobscheduler, equatejoblog, equatejob and equatespanfile must exist with the columns these queries name. equatejob needs a unique key on jobfor and filename, or the conflict clause has nothing to hit. I also need to check that UseLogin sets up the user that getIequateScheduler relies on.

Tests should pin down these points:
- A failing login or export leaves null returned and the message in p_Error, and success clears p_Error.
- toGridVal equals the return value.
- Blank output file names fall back to the input names.
- Adding the same job file twice leaves one row, and deleting removes it.
- A scheduled job with no run today still appears in the log.
- SPAN file names are stored without directories.